Several DOM helpers in the xlsx reader's low layer assign a result to a temporary local and then return it on the next line. This adds noise without adding meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the cell indexer, the code fetches `row[nCell]` into a local `cell` and then returns it. The sheet-ids method does the same thing: it builds an array from `xDoc.SelectNodes(...)`, projecting each node's attribute value, stores it in `sheetsIds`, and returns it. Neither local is reused, logged or inspected, so I can return each expression directly. The existing comment above the query, about one attribute value per matched node in document order, still describes the returned expression, so I keep it. I leave the unclear `CallerValidator.an(...)` arguments as they are.

The same pattern turns up elsewhere in this cleanup. One is a span setter that builds `newValue` before assigning it. The other is `GetNamespaceManager`, which declares `result` apart from its initialization. Both get the same treatment. The changes are purely mechanical, and the null checks stay the same, though in the span setter the attribute lookup is now evaluated before the formatted string rather than after it. Existing tests that read cells and sheet ids should still pass without edits.